Extracting the last delimited segment goes wrong when the opening and closing markers are the same string, such as a pipe on both sides. The in-code extraction matches the closing marker against itself, so it finds no real pair. The Excel formula that the add-in writes for the same operation also disagrees with its own description: it drops the markers when it is meant to keep them, and it sizes the segment wrongly. Both paths should pick a real begin/end pair, and the formula should return the full segment with its markers.

The in-code path first finds the last closing marker, `endIndex`. It then calls `text.LastIndexOf(this._delimiterBegin, endIndex)` to find the nearest opening marker before it. After that it searches forward with `text.IndexOf(this._delimiterEnd, beginIndex)` to reach the innermost pair. Both searches start at the position of the marker just found, not past it. `LastIndexOf` with a start index accepts a match that ends at that index. So when `_delimiterBegin` and `_delimiterEnd` are the same single character, the backward search lands on the closing marker itself. The forward search then starts on the opening marker and returns that same position as the end. The pair is one character pointing at itself, so the result is wrong.

The fix is to exclude the marker already found from each search. The backward search should start at `endIndex - 1`. That needs a guard: when `endIndex` is 0, no opening marker can come before it, and `LastIndexOf` with a start of -1 would probably throw on a non-empty string. In that case I set `beginIndex` to -1, so the existing `beginIndex < 0` check returns `string.Empty`. The forward search should start at `beginIndex + this._delimiterBegin.Length`, past the whole opening marker, so multi-character markers are handled too. I prefer this to a special branch for equal delimiters. It fixes the general overlap in both directions and keeps the structure that the comments describe.

The formula variant has its own problem. Its comment says the LOOKUP gives the last closing-marker position, "which is used to size the MID that keeps the markers." Today, though, MID starts at the chosen opening position plus `LEN("{0}")`. Its length is the last closing position minus that start. That yields only the inner text, with neither marker. So I move MID's start back to the opening position itself. The length becomes the last closing position plus `LEN("{1}")` minus the opening position, which covers both markers in full. The choice of opening marker stays the same: the largest opening position strictly less than the maximum closing position. Because the comparison is strict, identical markers do not make the formula pick the closing marker as its own opener. The formula pairs with the last closing marker, while the code path uses the innermost one. That difference still needs a separate look, and I am not changing it here.

Edge cases to keep in mind: a closing marker at position 0, with no room for an opener. Identical single-character markers. Multi-character markers, where skipping the full length matters. The existing examples in the comments must keep their results: "x[a]y[b]z" gives "b", and "[a[b]c]" gives "b". The substring step after these searches is outside this change, so I should confirm it still computes content bounds from the new `endIndex` as expected.

Tests should pin down the following. "x|a|y" with "|" as both markers yields "a". "]abc" yields an empty string without throwing. The two documented examples still give "b". A multi-character pair, such as "<<" and ">>", returns the right inner text. For the formula, the generated text for "[" and "]" applied to "x[a]y" should evaluate to "[a]", and a multi-character pair should come back with both markers intact.